When a marked range is added and then a smaller range nested inside it is added, lookups go wrong. Searching for a position after the nested range, such as 15 inside 10–20, should still return the enclosing range 10–20, and containment checks should still succeed. Right now they may not.

The `Ranges` collection sorts its entries by start, so after adding 10–20 and then 12–14, the nested range sits after the outer one. I suspect `Find` uses a binary search or nearest-preceding lookup. For position 15 that would land on 12–14, see that 15 lies outside it, and stop, never going back to 10–20 even though that range encloses 15. `Contains` probably relies on the same lookup, so I want to check it too. I still need to read how both are implemented before deciding whether the fix belongs in the search itself or in how ranges are stored.

Since no other code file changes, the only new thing is a test that pins down the expected behaviour. Adding 10–20 and then 12–14, `Find` for 15–15 should return 10–20, and `Contains` for 10–10 should be true. The first case is the one that fails when the search stops at the closest preceding start.